In the Exercise parsing code, the loops that read the "answer" and "lure" lists use single-letter locals named `a` and `l`. The `l` is easy to confuse with the digit 1, which makes the loops harder to review. I want clearer names, with the parsing behaving exactly as before.

The parsing code checks that `info` has a non-null "answer" entry. If it does, it casts that entry to `List<object>` and holds it in a local `a`. It then copies each element, cast to string, into the `answer` field. The "lure" block does the same thing with a local `l`. The names say nothing, and `l[i]` next to `len` and `i` reads badly. I'll rename them to `answers` and `lures`, since each holds the raw list behind the field of nearly the same name.

Nothing else changes. The null and key checks, the casts and the comment warning that a non-`List<object>` or non-string input will throw all stay as they are. `len` keeps its name because it is scoped to each block, so the two don't clash. The locals are used only inside their blocks, so no other code needs updating. Existing tests that feed answer and lure lists should pass unchanged. No new test is needed beyond confirming that the parsed lists still match the input in order.